Moving an entity and calling Relocate on the entity quadtree currently has no effect. The entity stays filed under the node for its old position, so spatial queries return stale results. After an entity moves, Relocate should file it according to where it is now.

Relocate in the quadtree has an empty body today, and so does the one in the octree. Whoever calls it after moving an entity gets nothing. The old node entries stay in place, and the new position is never recorded. Add probably places the entity into whichever nodes its bounds overlap, so one entity can sit in several entityList collections at different depths. I don't have its old bounds, so I can't reliably work out which nodes hold it. I will walk the whole tree from root with an explicit stack, skip null entries in subNodes, and remove the entity from every entityList. Then I call root.Add again. That costs a full traversal, but it stays correct no matter where the entity used to be.

If root is null, I return early so nothing dereferences it. The octree's Relocate gets the same change. A test should move an entity across node boundaries and check two things: it is absent from every old node, and it appears exactly where a fresh Add would put it, with no duplicates.